The bundle transfer session is moving off its old track and folder types onto the library's `MediaEntry`, `TracksSection` and `FolderNode`. It needs two things it can't get today. It must be able to ask an entry which folder it was loaded under, through `Parent`. It must also be able to read an entry's tags while the stream is open and apply them to the entry later.

Two bugs in the entry also need fixing:
- A user-given title and subtitle reach the tag record only when they are empty. They should be used when they are set.
- Releasing a closed stream leaves the entry still holding it.

The section type also now comes from `AMDeviceLib.Media`.

Right now `MediaEntry.Load` finds the archive ancestor and works out the section type from the enclosing project section. It then builds the entry with a generated temp path, but it does not keep `parentFolder`. So once `Load` returns, nothing on the entry says where it belongs. The transfer session wants to reuse an existing track's location, taking the parent from an existing track or else from the show node or folder. It has nothing to read that from. The simplest fix is to store `parentFolder` at the point in `Load` where the entry is created and expose it read-only as `Parent`. This path is only reached when an archive ancestor exists and the section type is neither excluded nor unsupported, so `Parent` stays null for entries built any other way. Callers probably need to cope with that.

I thought about recomputing the parent by walking the tree, but `Load` already has the exact folder in hand, so recording it is cheaper and cannot drift. Along the same lines, `FindArchiveAncestor` now returns `DeviceStorage` instead of `ArchiveNode`, so the local in `Load` changes type. `ExcludedSectionTypes` is still read from it. Every `WelteVio.Media.TracksSectionType` in this class — field, property, event, handler and the `Unknown` reset — becomes `AMDeviceLib.Media.TracksSectionType`. That is a pure rename with no change in behaviour.

For tags, the session needs to read the record while the stream is still open and apply it afterwards, so I am splitting those two steps. `CreateTrackContext` stores `ReadTagRecord()`, but if the read gives back null it keeps the record read earlier. A second call after the stream is gone therefore does not wipe out good data. `ProgressTrackFilled` hands the stored record to `ApplyRecord`, with a flag saying whether one exists. Per its summary, applying the values refiles the entry in its section. I'll expose the stored record internally as `Record` so tests and library code can inspect it.

While reading the tag path I found the conditions around `this.title` and `this.subtitle` are inverted. The album, album artist and performer are set only when those strings are null or empty. That either writes blanks or throws away a real user-set name whenever the track name is not generated. Flipping both checks to `!string.IsNullOrEmpty` fixes this. With the fix, an empty title leaves whatever the tag file had, and a real one overrides it.

The release path has a similar slip. In the branch that closes the stream, the field keeps pointing at the closed stream; only the other branch clears it. Anything that later checks `stream != null` would treat a disposed stream as live and might close it again. I'll set `this.stream = null` after both branches. The returned flag and the rule that closed handlers run first stay as they are.

Other code has to follow along. `MediaLibraryHelper` becomes partial and its temp-name and extension helpers move out of that file. This class still calls `GenerateTempFileName` and `IsExtensionSupported`, so their new home needs a look. `TracksSection` gains an `IsLocked` check for the session's folder test.

Tests should pin down several things:
- `Load` under an archive sets `Parent` to the given folder.
- A non-empty title or subtitle ends up as album, album artist and performer, and an empty one does not.
- After a release that closes the stream, the entry no longer holds it.
- Calling `CreateTrackContext` again when no record can be read keeps the earlier record.